When the interval slider control is resized, especially when it shrinks, the selected interval's pixel positions can end up outside the drawable track. The interval is then drawn or hit-tested wrongly. After a resize the interval should stay within the track and keep a visible width. Subclasses or handlers that rely on the normal size-change notification should also still receive it.

Today OnSizeChanged only calls InitMinMaxPt and never calls the base implementation. Because of that, the SizeChanged event probably never fires for subscribers, and any base-class layout work for the resize is skipped. InitMinMaxPt recomputes _MinPt and _MaxPt, including the 10-pixel inset in one branch, but it leaves _IntervalBeginPt and _IntervalEndPt untouched. When the control gets smaller, those cached points can fall outside the new [_MinPt, _MaxPt] range.

I'll call base.OnSizeChanged first. Then, at the end of InitMinMaxPt, I'll clamp the begin point into [_MinPt, _MaxPt - 1] and the end point to at least begin + 1 but no more than _MaxPt. Doing the clamp inside InitMinMaxPt means every caller that recomputes the bounds gets a consistent interval, not only the resize path. It also avoids duplicating the clamp in each caller. If the track is narrower than one pixel, the end point can still fall below begin + 1, so the "at least 1 px" rule only holds where there is room.

A test should shrink the control and check that both points lie within the bounds with end greater than begin. It should also check that SizeChanged is raised. The IntervalBegin and IntervalEnd getters probably map from these points, so someone still needs to check whether their reported values change after a clamp.